The material-binding business layer can only look up and delete records by TaskID. Callers have no way to check whether a binding exists, insert a new one, or update an existing one. Clearing every binding should also report a real outcome, not always return success.

Today the BLL class PMS_mid_MaterialBinding wraps its DAL for just four things: Delete, DeleteAllData, GetModel and GetModelList, with Delete and GetModel keyed on "TaskID". DeleteAllData calls dal.DeleteByWhere("1=1") and ORs the result with true, so it always returns true whatever happens. The new Material model's UpdateToDB needs to call Exists, then Add or Update, keyed by TaskID, and none of those methods exist yet. I'll add Exists(TaskID), Add(model) and Update(model) as thin wrappers over the generic DAL calls, passing "TaskID" as the key. That matches how Delete and GetModel already work. DeleteAllData will call dal.DeleteAllData() so it gives back the real result.

The file-level using of PmsCoreDB.Model goes away because this class already writes Model.PMS_mid_MaterialBinding in full. The other classes in the file still need checking, in case they rely on that using. The DAL probably needs a DeleteAllData method, and that also needs checking. A test should cover one TaskID going through Exists (false), Add, Exists (true), Update, GetModel and Delete. It should also check what DeleteAllData returns on an empty table.